The hex-string conversion and the loop that copies the card's response bytes contain casts that do nothing: a byte already promotes to int for indexing, and recvBuffer's elements are already bytes. The noise obscures the intent. Drop the casts without changing any output.

In the hex conversion, each byte b is split into nibbles with b >> 4 and b & 0xF, and each nibble indexes HexAlphabet. In C#, shifting or masking a byte already produces an int, so the explicit (int) casts do nothing. In the read path, readOutput is filled from recvBuffer one element at a time, leaving off the last two bytes. The (byte) cast there is probably also a no-op, since recvBuffer.Length is used to size a byte array, though the copy compiles without the cast only if recvBuffer holds bytes. I still need to confirm that recvBuffer is declared as byte[]. If it were a wider type, removing the cast would stop the code from compiling, not change its behaviour quietly.

I am only removing the casts. I am not replacing the copy loop with Array.Copy or rewriting the hex encoder, so the change stays narrow and clearly has no effect on behaviour. The output must not change: the high nibble still comes first, and the last two bytes are still left off. A test should check that 0x9F becomes "9F", that 0x00 and 0xFF encode correctly, and that the response copy still leaves off exactly the last two bytes.